The mission goal that asks for a number of classrooms of a given grade reports only done or not done, never how far along it is. The year's stage-end panel now pays reputation and money by each goal's progress, so this goal's partial progress should count too.

Today the condition counts every classroom in the ClassSubModule's ClassList whose gridLevel matches the grade and compares that count with count. The number itself is thrown away. Other goals probably publish CurrentValue and TargetValue through the mission base class, and the stage-end reward reads those to work out the share reached. Since this goal sets neither, it likely shows as no progress until it completes. I set TargetValue to count in OnStart, before the first CheckCondition call, so the target exists before any check runs. The check then stores the count in CurrentValue and returns CurrentValue >= count. That keeps pass and fail exactly as before while exposing the value.

Classrooms built before the mission started still count, because the first check runs at start and recounts the whole list each time. I keep the recount rather than incrementing on build events, so the value can never drift. A test should build a classroom of the first grade with two students and let the first stage end. The panel should then report the expected level and amounts. The second stage, which the school only partly meets, should pay a smaller reward that matches its progress.